When filtering delivery services against the products in an order, the check of one service changes the product list that later services are checked against. As a result, services after the first are judged wrongly. Each service that doesn't ship any product should be checked against the full, original product list.

Inside the loop over services, a service without ShipAnyProduct narrows the shared productIds array. With CanShipSetting, it keeps only the products the service does not ship. Otherwise, it keeps the ones in productServiceIds. The service is added to wrongdeliveryservices if anything remains. Because productIds is reassigned each time, the next service sees an already-filtered list, not the order's products. After one service ships everything, the list is empty, and every later service passes no matter what it supports. The fix is to give each service its own local copy, say serviceProductIds, that starts from productIds and is narrowed and tested on its own. The shared productIds stays untouched.

The early rejection of a CanShipSetting service with no linked products sits between these steps. Whatever it does should still come before the filtering. Any use of productIds after the loop probably expected the original list anyway, but that still needs a look. A test should use two or more services where the first ships all products and a later one does not. It should assert that the later service is still flagged.